When the plugin manager installs or updates a plugin, it writes whatever file names the remote manifest gives, joined onto the plugins folder. A name such as "../Out.sbp", in either the main DLL field or the extra files, ends up writing outside that folder and can overwrite a user's own file. Installs and updates should only ever write inside the plugins folder. Anything that would land elsewhere should be refused or skipped, and the user's files left untouched.

Right now `InstallPluginAsync` builds the destination with `Path.Combine(PluginsDir, plugin.DllFileName)` and downloads straight to it. Each extra file is handled the same way. `UpdatePluginAsync` builds `dllPath` the same way and then backs up and replaces whatever is there. Nothing checks where the combined path actually resolves. So `..` segments climb out of the folder. A rooted name would also go elsewhere, because `Path.Combine` discards the first argument when the second is rooted.

Scanning the names for ".." would miss rooted names and odd separators. Instead I'll add a small helper, `IsInPluginsDir`. It takes `Path.GetFullPath` of the candidate and checks that it starts with the full plugins path plus `Path.DirectorySeparatorChar`. The trailing separator keeps a sibling such as "plugins2" from passing, and it also rejects the plugins folder itself. For the main DLL, a bad path is fatal, so install returns "Install failed: … is outside the plugins folder.". For update the check has to run before the backup step, so nothing existing gets renamed, and it returns "Update failed: …". A bad extra file is less critical. I'll log it to stderr and `continue`, so the legitimate extras still install, including nested ones like "A.lang/pl.txt".

Tests should serve "../Out.sbp" and pre-create a user file at that location. They then need to check three things:
- Installing a plugin whose DLL is "../Out.sbp" starts with "Install failed".
- Updating to it starts with "Update failed".
- A plugin listing "../Out.sbp" among its extras still installs its other files.

After each of these, the user file must still read its original content.